The code that refreshes the point-reward list on the multiplayer rank match reward page uses vague local names. `point` actually holds a count of claimed rewards, `x` is the threshold of the next unclaimed reward, and `dif` is the points still needed to reach it. Anyone reading the scroll-position maths or the "next reward" label has to work out what each value means. The names should describe what the values hold, and the explanatory comments should match them. Scroll behaviour and label text must stay exactly the same.

Today the refresh logic counts the entries in `rankMatchPointReward` whose `IsGet` is true and stores that in `point`. With zero or one claimed it sets the normalized position to 1.0. When all are claimed it sets 0.0. Otherwise it works out `1 - (cellHeight_p * (point - 1)) / (cellHeight_p * (count - 5))`. After that it takes the `Point` of the first unclaimed reward into `x`, subtracts the player's `rankMatchStatus.Point` into `dif`, clamps negatives to 0, and formats the result as "{0}pt". The logic is fine for this task. The trouble is that `point` reads like a score when it is a count, and it sits right next to real point values (`r.Point`, `rankMatchStatus.Point`). That makes the height calculation easy to misread.

I'm treating this as a pure rename. `point` becomes `claimedCount`, `x` becomes `nextRewardPoint`, and `dif` becomes `pointsToNextReward`. I considered pulling the two calculations into helper methods or caching the repository instance in a local. That would help too, but it widens the change and makes it harder to confirm nothing moved. Keeping the same expressions in the same order lets a reviewer check equivalence at a glance. I'm also leaving the oddly spelled `SetNotmalizedPosition` alone, because it is a member of the scroll component and renaming it would reach into other code.

The comments need to follow the rename. The worked example currently says "count 20, point 4", and that has to say `claimedCount` or it will point to a name that no longer exists. The other comments describe behaviour rather than names, so they stay. The edge cases they mention are untouched by this change: the division when `count` is five or fewer, and `FirstOrDefault` giving 0 once everything is claimed. They probably deserve their own follow-up rather than being hidden inside a rename.

No callers are affected because these are method locals. A test, if one is added, should pin down that outputs match before and after. That means checking the normalized position for no rewards claimed, one claimed, all claimed, and a middle case like 20 rewards with 4 claimed giving 0.8. It should also check that the label reads "0pt" when the player is past the next threshold, and shows the exact difference otherwise.